Under retained logic with no progress override, the period simulation misjudges a running activity as held back by logic at a data date that falls outside working time, such as midnight. Its remaining early start lies at the next working minute, which is later than the data date, so the work it does is booked as out of sequence even though nothing holds it. The simulation should treat such an activity as running in sequence. A synthetic activity that has used up its remaining duration should also get its finish when the schedule reaches it, and the simulation must not stall or report a hang at that instant.

In each step of the period loop, the code picks the next instant t and collects "consumers": running activities with no progress info whose remaining duration exceeds what must remain. Without the progress override, an activity is skipped as held back by logic when fwd.actRemEarlyStarts is greater than tPrev. The comparison uses the raw data date. If tPrev is a day boundary, for example 00:00, then an activity whose remaining work can start at 08:00 has a remaining early start after tPrev. It is skipped, and later the outOfSequence test counts its minutes as out-of-sequence progress. The real question is whether logic holds the work past the moment the activity could next work. So I compare against cal.ToRealTimeStart(cal.ToWorkingTime(tPrev)), the data date's next working minute in that activity's own calendar. The earlier filter that builds the synthetic list already uses the same expression for early starts, so the two checks will agree.

Synthetic activities only push t forward while unstarted, at their remaining early start. A synthetic activity that is running with rd at 0 has nothing left, and its finish should come at once. Today nothing schedules that. I will compute one "at" per synthetic activity. It is the start instant if the activity has not started, tPrev if it is running with rd == 0, and int.MaxValue if it is running with work left or does not exist. That value feeds t.

This also changes the hang check. Today it throws when t equals tPrev unless a reported actual is dated exactly tPrev or some synthetic activity is still unstarted. The second test is loose: an unstarted synthetic activity whose start lies in the future still excuses a stall at tPrev. Instead I will track one flag, due. It is true when the next reported entry falls on tPrev, or when any synthetic "at" equals tPrev. The check becomes t < tPrev, or t == tPrev without due. That is tighter and also covers the new finish case. I will compute due before the reported date lowers t, so it only reflects things that really happen at tPrev.

The outOfSequence test inside the step calls consumers.Contains(a) for every running activity, which is a linear scan each time. Since I am reworking the consumer pass anyway, I will keep a bool array, consuming, sized to acts.Length, and clear it with the list each iteration. I keep the list for any code further on that walks the consumers. I also move the calendar lookup ahead of the skip condition, because the new comparison needs it.

Edge cases. When tPrev is already a working minute, the next working minute is tPrev itself, so behaviour there stays the same. Activities with progress info, or with rd at or below minRemaining, are still skipped first. With useProgressOverride on, the logic check is bypassed as before. The rd == 0 finish only applies to activities in the synthetic set, and only while running.

The test should edit the samples so update 2 schedules progress without the override, and so A1050 starts on Tue 16 Jan 08:00 while A1040 runs until 16:00. It should pin down the Recovery and EngineEvent tags with their instants and amounts. It should check the single early actual for A1050 and the one out-of-band consumption of 480 minutes at midnight of the 16th, flagged becauseWarrantedFinishDate. It should also check A1050's duration-consumption entries and the end instant of the final entry.